In the configuration design commands, local names are cryptic and misleading. In the manage-roles and manage-members commands, the variable holding the settings node's SecurityURL is called targetService. The service node is spn and the dialog is dlg. Helper methods that register menu commands, CollapseCommand and PublishServiceCommand, read like commands themselves. Maintainers want descriptive, consistent names across these commands so the code is easier to read and review, with no change in behaviour.

The roles command takes a ServiceProviderNode and reads its parent BriteZaSettingsNode's SecurityURL into a local named targetService. It rejects that value with Resources.InvalidSecurityURL if it is empty or lacks a trailing slash. It then concatenates "Security/Roles.aspx?ROLEPROVIDER=" with the role provider and a tick-count Time parameter, and shows a WebDialog at 550 by 780. The name targetService hides the fact that this is the security site's base URL, so I am renaming it securityUrl. I am also renaming spn to serviceNode and dlg to dialog. The members command gets the same renames, and the category-move command's dlg becomes dialog. In ManageRolesUICommand the serviceProvider field is only assigned in the constructor, so it is probably dead and can be dropped. That still needs a check that nothing else in that class reads it.

In the design manager, CollapseCommand and PublishServiceCommand actually register UI commands, so AddCollapseCommand and AddPublishServiceCommand say what they do. Every call site has to change with them: the settings, service, category, RSS generator and atom registrations. I am not extracting the duplicated URL check into a shared helper, because this is meant as a pure rename pass that leaves every condition, string and dialog size untouched. A test, or a careful comparison, should confirm that the built URLs, the validation message and the registered menu commands are identical before and after.